Two comments in the launcher form are unclear or hedge. The PackState comment says "manifest_ver release", which names nothing that readers can find. The comment at the manifest fetch says the manifest URL is passed "presumably" for resolving relative file URLs. Both should state plainly what the code does, so maintainers are not misled.

The PackState enum comment describes Modded as "our data.pack (manifest_ver release)". Nearby code does not appear to use that identifier, so I'll describe it as the manifest's release instead. Further down, the refresh path calls Manifest.Parse with the fetched text and a new Uri(manifestUrl). The comment there guesses at why with "presumably". Passing a base Uri alongside the text is the usual way to resolve relative entries. I still want to check Manifest.Parse to confirm it really resolves relative file URLs against that Uri before I state it as fact.

Only comments change. Behaviour, the fetch logic, error handling and the self-update ordering all stay as they are, so there is nothing for a test to pin down. If Manifest.Parse turns out to use the Uri for something else, the wording should follow what it actually does.